The helper test suite keeps its own copy of the same setup in several classes: a fake extension id, code that writes the helper configuration plus the native bridge configuration and manifest, throwaway data directories, and polling until the resident answers. The copies have drifted. They write different manifest shapes and disagree on the production flag, so the tests no longer set up the helper the same way. I want one shared setup that every class uses. The installation tests should keep only the registration and release-cleanup behaviour they are really meant to check.

Right now the installation tests carry a private ExtensionId and a static WriteBridge(data, pipeName). It creates the directory, saves a HelperConfiguration with the given pipe name, and protects 32 random bytes with DPAPI as the capability. It then writes the bridge configuration and a development-style manifest through a NativeBridgeConfigurationStore built without a production flag. ResidentPipeTests does nearly the same work in its constructor, but it passes production: true and writes a leaner manifest. TrayTests and PrintPipelineTests have their own DataDirectory, WriteBridge or WriteInstalledBridge, and ReachableStatusAsync helpers. Any change to how the bridge is laid out on disk has to be made in four places, and the copies have already drifted apart.

I'm moving all of this into a shared TestSupport: ExtensionId, DataDirectory (optionally given a path), WriteBridge(data, production), ReachableStatusAsync, plus the backend stub and account wiring the tray tests need. WriteBridge should return the raw capability bytes, because ResidentPipeTests needs them to authenticate. That lets its constructor shrink to a single assignment. A base class was an option, but these classes differ in lifetime and disposal (ResidentPipeTests now also kills a helper process), so static helpers fit better. With one helper I also have to decide once which production setting is the default. The registration test asks for production: false explicitly, and it builds its own NativeBridgeConfigurationStore(data) to get the manifest path. I need to make sure the default WriteBridge and that store agree on file locations. For the broker test, NativeBridgeConfigurationStore.ForOrigin(data, origin) has to find the configuration under the default WriteBridge writes.

In the installation tests themselves, the registration test becomes a test that status follows the registry and that removal clears it. It starts with both flags false. It writes the bridge, points StartupCommand at ResidentPath and NativeHostManifest at the store's manifest, and expects both flags to be true. After RemoveRegistrations(removeShared: true) it expects the manifest file gone and the store no longer existing. I'm dropping the assertion that Register throws PlatformNotSupportedException. I'm also dropping the extra read-back through a fresh WindowsUserRegistration, because RegistrationStatus already reads the registry and covers that.

I'm also removing the rollback theory, the guard check on ProductionCommands for install-helper, and the PublishedPayload.Copy half of the payload test. They check lifecycle plumbing rather than what this file should pin down. Before deleting them I still need to look at whether InstallRollback.RestoreRegistration and PublishedPayload.Copy have coverage anywhere else, or whether the lost coverage is acceptable. Without the copy step, the deletion test has to build the release's x64 folder and the source folder itself.

Registry side effects are the main edge case. The class captures the prior startup command and tray value and restores them in Dispose. Each registration test uses a unique com.ixnolia.test_ host name, so a failed run doesn't leave a shared key behind. Pipe names used to be random per test, apart from the registration test's fixed "ixnolia-install-registration". TestSupport probably needs to keep them unique so parallel classes don't collide on the same pipe.

The tests should pin down a few things. The broker rejects an unknown extension origin and relays frames for the configured one. Registration status tracks exactly the two registry values. Removal deletes both registry entries and the on-disk bridge. DeleteRelease throws InvalidDataException for anything that isn't a direct child of the releases folder, including a nested x64 folder and an unrelated source folder.